The glass fill in the button renderer passes its darken and lighten amounts to ArtTools.Adjust wrapped in redundant integer casts, such as (int) (-35) and (int) 35. This happens in the normal, hover and pressed states, and the same noise shows up elsewhere as needless numeric casts. The casts make the gradient code harder to read and suggest a type conversion matters when it does not. I want these calls to read as plain literals, with the rendered glass gradient unchanged for the Color, OverColor and PressColor states.

In each of the three glass branches, one each for NewButton.Color, NewButton.OverColor and NewButton.PressColor, the code builds an HCBrush over a rectangle one pixel wider and taller than PathBox. It uses a 90-degree angle, from ArtTools.Adjust(colour, (int) (-35)) to ArtTools.Adjust(colour, (int) 35). The literals -35 and 35 are already int in C#, so the casts and the extra parentheses do nothing. The comment above the first branch already describes the intent as darkening and lightening by 35.

I'll drop the casts and pass -35 and 35 directly. I'm not pulling 35 into a shared constant, even though it appears six times. That would be a change in structure rather than a cleanup, and the scope here is only removing noise. Overload resolution is the one thing to check. If ArtTools.Adjust has an overload taking something other than int, a plain int literal still picks the int overload exactly as the cast did, so behaviour stays the same. It still needs a quick look in case Adjust has, say, a byte or double overload. Even then an int literal binds to the int version first.

The same cleanup runs through other spots. Casts to double go away where int values widen implicitly, in HCRectangleD construction and in the ExportWidth/ExportHeight * 0.01 arithmetic. In GetDemoImage, a temporary variable is returned directly instead. None of these should change results, because the arithmetic with a double literal still promotes to double. A test for this file should render a glass button in its normal, hover and pressed states and compare the gradient end colours, or the pixels, against the current output to confirm they match exactly.